The UI tests open windows in several different ways. The reports tests hand-roll their own modal handling, and other tests reach into the logbook tests for a helper. Dialogs are also left undisposed, which makes Mono's finalizer fail. I want one shared way to open a window from a menu entry or button, drive it, and dispose every window it opens.

Today the Support module's FromMenu takes a MenuItem, clicks it, and casts whatever modal window shows up to T before driving it. It can only handle a single window. So ShowReport in the reports tests does its own Modal loop, collects frmPrintDates, frmAcftClass and frmReports, and disposes them itself. Meanwhile AircraftTests calls LogbookTests.Opened, which is a helper that lives in another test class. I'm replacing FromMenu with a general helper in Support that takes any Action as the opener, drives windows of type T, passes every other window to an optional handler, and then closes and disposes all of them. Callers pass AddressOf mnu.PerformClick.

Every FromMenu call site needs updating. That covers crew, setup, BIF, register, startup choice and the CAA renewal preview, and AircraftTests should drop its LogbookTests qualifier. ShowReport shrinks to a frmReports driver plus an other-window branch. The unused SaveAs helper in the reports tests can go. Tests should confirm that report text and messages are still captured and that runs under Mono no longer hit finalizer failures.